The minigame setup code and the code that loads the player model both hold their freshly instantiated object in a local named `m`. In a class whose fields follow the `m_` prefix convention (`m_Minigame`, `m_Session`, `m_Prefabs`, `m_SpawnedObjects`, `m_Transform`), a one-letter `m` is easy to misread as a field or confuse with them, which makes the code harder to review and maintain. The locals should carry a descriptive name, and behaviour must not change.

In the minigame setup method, the code looks up a prefab by `m_Session.Type` and clones it into `m`. It then pulls the `Minigame` component out of it and reparents that component under `m_Transform` with worldPositionStays false. In the asset-load callback, another `m` holds the clone of the loaded model. That clone is parented to `root`, its local position and rotation are zeroed, and its layer is set recursively to match `root`. Its `Animator` gets the controller and is passed to `PlayerController.Initialise`. Its renderers have their shaders refreshed, and its game object goes into `m_SpawnedObjects`. Both `m` locals sit right next to `m_` fields, so reading `m.gameObject` beside `m_SpawnedObjects` takes a second look.

I am renaming both locals to `clone`, which says what the object is: the result of `Clone()`. A more specific name such as `prefabInstance` or `model` was an option, but `model` is already the lambda parameter in the callback, so it would clash. `clone` fits both places the same way. Inside the lambda, `clone` does not collide with `model`, `root`, `controller`, `animator`, `renderers` or `callback`. I still need to check that no enclosing scope in the setup method declares another `clone`, because C# rejects a local that shadows an enclosing one.

Every use of each local has to be renamed together, including `clone.gameObject` in the `m_SpawnedObjects.Add` call. The comments and the existing behaviour stay as they are. Nothing outside these methods refers to these locals. A test would only need to confirm that everything still compiles and that a spawned model still ends up parented, layered, animated and tracked as before.